The WindowsServiceHelper methods for the StorSvc storage service are named with the misspelling "Storagement", and their error logs report the wrong method name. This makes the API and the logs confusing. Spell the names properly and make each log entry name the method that actually failed.

In the helper class, the StorSvc service is reached through _storagementServiceName and the methods TryDisableStoragementService, TryStopStoragementService and TryEnableStoragementService. "Storagement" is a misspelling, so I am renaming all four to "Storage". The callers in the BravoLin namespace, in the disable path and in StopWindowsServices, must move to the new names together with the helper. The service name string "StorSvc" stays exactly as it is, so nothing changes at runtime. The other call sites, probably a restore or enable path, still need a search so the build does not break.

While in the helper, I am also fixing the null-controller log messages. The storage stop path logs "TryStopSearchService", and the start path logs "TryStopSearchService" when it should say "TryStartSearchService". I am also fixing the catch block's method name. These are string-only fixes and change no behaviour. A test could check that the logged method name matches the method that failed, but for the rename itself a successful build is the check.